The sale-history screens in the dir_Sale area are hard to read because their local variables carry meaningless or misleading names. The project sale list handler calls the encrypted query string `pb111`, the server reply `backStr01`, the split parts `txt`, and stores the total number of pages in a variable called `ipage`, as if it were the current page. There is also a stray double semicolon. These screens should read clearly, with names that match what each value holds and with naming consistent across the sibling forms. Behaviour must not change at all.

The method that builds the project sale list query joins the search fields with "#": class, product key, member key, start and end dates, member id, card id, phone, pay class, card class and worker. It encrypts the result with `DES.EncryptDES` under the key "CHANGEME" and passes it to `myproj.get_project_salelistAsync` along with the token and the current page. The completion handler reads `e.Result` into a string that defaults to "0". If that string is longer than 10 characters, it splits it on '#'. Part 0 is the JSON, part 2 is the page count and part 4 is the count text. Parts 1 and 3 are read through `CStatic.GetInt`, but the results are thrown away. The names do not explain any of this. `pb111` says nothing, `backStr01` is a leftover label, `txt` is generic, and `ipage` suggests the selected page when it is really the upper bound of the loop that fills `index_page`.

I will rename these so they describe what they hold. The query becomes `pp`, which matches the name I'm giving the same value in the product history form. The reply becomes `str_row`, also matching that form. The split array becomes `strary`. `ipage` becomes `ipagecount`, which fits its use in `for (int i = 1; i <= ipagecount; i++)` and the `_i_pagecount` naming in the arrears list form. The loop's label string becomes `s_t`, the same name the other history form uses. I am also folding the two-step `DataTable listData = null;` followed by the deserialize call into a single declaration, keeping the comment. I'm removing the extra `;` in `s_payclass_1_CheckedChanged` too.

I considered going further and giving the ignored `GetInt(strary[1])` and `GetInt(strary[3])` calls named variables, or dropping them. I am not doing either in this pass. Their meaning in this reply format is unclear to me, and this pass is meant to be a pure rename, so those statements stay exactly as they are with only the array name changed. I'm also leaving the `_icib` guard, the catch-all `try` blocks and the "0" default alone.

The edge cases carry over unchanged. A short or failed result still leaves the count label at "共查找到记录：0". A missing split segment still falls back to its default through the empty catch, so the page count stays 1. A JSON part of 3 characters or fewer still skips the grid. Because every condition and index stays the same, nothing should behave differently.

Every use of a renamed identifier inside the method has to be updated, or the file will not compile. In particular, `ipagecount` must be used in the page loop, and `pp` must be used in the async call. The event handler names and `myproj` stay as they are in this file. The sibling forms get their own renames at the same time, including `myproj` becoming `myprod` in the product history control.

There is no new behaviour to test, so the real check is that the build succeeds and that searching works as before. The project sale search should send the same encrypted string. It should fill the grid from the JSON, and it should list pages "第 1 页" through the page count the server returns. Pay-class checkbox toggles should still trigger `_get_payclass`.